The image viewer should open files given by absolute path, such as one named on the command line, not only relative ones. A file in an unknown format, or one with damaged data, currently crashes the viewer. It should come back as "no image" so the viewer keeps running.

The first bitmap loader builds its source with new Uri(path, UriKind.Relative). That only accepts relative paths, so an absolute path probably fails before any decoding starts. The new single-image view passes whatever path it is given, possibly straight from the command line, so UriKind.RelativeOrAbsolute is the right kind. All three loaders catch only ArgumentException and return null. A file with an unsupported format raises NotSupportedException, and corrupt data raises FileFormatException. Both escape today and take the viewer down. The view already checks the loader's result for null, so null is the right signal.

I don't want to catch every Exception. That would hide real bugs. An exception filter lists just the three types and keeps one catch block per method, with identical behaviour in all three. Whether the other two loaders also need the URI change still needs a look.

Tests should cover three cases: an absolute path loads, a renamed non-image file returns null, and a truncated image file returns null.